The effect-code parser in the item-drop effect stores the first lowercased part of the code in a variable named `singular`. That name says nothing about what it holds. The variable should have a name that matches its position, next to `second` and `third`, so the parsing logic reads clearly and is easier to maintain.

The handler splits the effect code into parts and returns a failure for malformed codes. It lowercases the first part into `singular`, the second into `second`, and the third into `third`, with the third falling back to an empty string when there are fewer than three parts. It then branches on "drop" plus "item", or "drop" plus "all" plus "items". The name `singular` is misleading. The value is just the first token, the verb, and nothing about it is singular, especially since it is also checked in the "drop all items" branch.

I'll rename it to `first` so it lines up with `second` and `third`. I'm not choosing a semantic name like `verb`, because the siblings are positional and mixing the two styles would read worse. Only the declaration and its two uses in the conditions need updating. Behaviour is unchanged, so existing tests for the drop item and drop all items paths should still pass as they are. It's still worth checking that nothing else in the method refers to the old name.